The view code that posts controller callbacks to the UI dispatcher wraps each lambda passed to BeginInvoke in an extra pair of parentheses. These appear in the MIPS/memory label update, the statistics update, the operator delete handling and the device-not-ready handler. One model class has the same clutter around an expression that builds a two-byte value from tokens. The extra parentheses do nothing and make the code harder to read. Please tidy these spots so they read cleanly. Behaviour must not change: the same work runs on the UI thread at the same priority.

Each of these handlers gets Application.Current.Dispatcher and, if it is not null, calls uiDisp.BeginInvoke. It passes a lambda, DispatcherPriority.Background and null. The lambda sits inside an extra pair of parentheses that close just before the priority argument. A parenthesized lambda is still just the lambda, so the wrapping does nothing. Overload resolution and the delegate conversion work the same with or without it. The cost is readability. The closing "})," at the end of long bodies, such as the statistics update and the operator delete loop, makes it hard to see where the first argument ends.

The fix is to drop the outer parentheses and keep everything else: the lambda bodies, the comments inside them, the Background priority and the trailing null. I am not switching to InvokeAsync or changing the overload. That would change how the call binds, which goes beyond a tidy-up. The model class has the same kind of clutter in inputStreamBytes.Add(((dByteStrVal | ((dByteDefaultStrVal) << 8)))). The outer layers around the whole argument can go. The parentheses around the shift stay, because C# gives shift a higher precedence than bitwise OR, so they only make the grouping explicit. The value stays the low byte ORed with the default byte shifted left by eight, as in the "34" and "12" giving 0x1234 comment.

No new behaviour needs a test. What matters is that the code compiles to the same calls. Existing coverage of the token-to-bytes conversion should still produce 0x1234 for that example. The UI paths should still update m_lblMCPSMemory, the statistics views, the module list selection and the enabled state of m_ListViewModules and m_calViewContentPresenter as before.